In the auto-scrolling activity banner controller, the template banner object is held in a variable with the vague name `obj`. This makes it hard to tell apart from the clones made from it. Give it a name that says what it is, and keep behaviour exactly as it is now.

Today the controller looks up "banner1" under bannerContent and stores it in `obj`. If the object has no ActivityArea_Banner component, one is added. Later, each entry in needList gets a GameObject.Instantiate of `obj`. The comment above the lookup already says "banner1" is a template that is cloned per banner and never added to bannerList. The variable name doesn't say so, though. Inside the loop, `go` and `banner` refer to the clones, while `banner` is first assigned from the template, so `obj` reads as just another instance. Renaming it to bannerTemplate makes the template/clone split clear where it is used.

This is a pure rename, local to the method. Nothing else refers to the local, and the find, the component check, and the instantiation all stay the same. I'm leaving `banner` as it is, even though it first holds the template's component and is then reassigned to each clone's component. Behaviour does not change, so there is no behavioural test to add. A compile check and a quick look at the banner carousel should be enough.